The start-up test helper waits only for the UPDATE scene, so nothing checks that the client passes through its logo scene. I want the start run to record whether the logo panel appeared and whether it showed the Debug badge. Tests can then confirm the badge matches the client info's debug setting.

Today the start helper writes the streaming assets, calls Scenes.Start(), and waits up to 20 for Scene to be "UPDATE" with an UpdatePanel present. The logo scene goes by unchecked. Once the client reaches UPDATE, the logo panel is probably gone, so a test cannot inspect it afterwards. The observation has to happen inside the helper, while the logo is still on screen. I will wait for Scene to be "LOGO" or "UPDATE", then look for LogoBackgroudPanel. I will store two public static flags on Game: whether the panel was found, and whether Active reports its "Debug" child.

I accept "UPDATE" in that first wait so the helper does not time out when the logo has already passed. In that case the panel is simply null. The test then asserts LogoShown is true and that LogoDebug equals ClientInfo.enableDebug. The existing UPDATE wait stays as it is.